The dot effect can crash with a null reference. This happens while an execution phase plays back, or when an attack is undone, if some dots have never been hit by an attack. Those dots should behave normally and not throw. A dot that was reset should also stop pointing at the attack that hit it before the reset.

Every frame, the update loop checks each dot. During phaseExecuting it compares playbackIndex against dot.LastAttack.LocationIndex to decide whether the dot should head to playerLocation and die. The undo path also reads dot.LastAttack.LocationIndex to find which dots to reset. Both reads assume LastAttack is set. A dot that no attack has reached keeps a null LastAttack, so either path throws. Dot.Reset clears NumAttacks, ambient and material but leaves LastAttack alone. That means a reset dot still holds a stale attack. Later it could be sent to die or be reset again because of a hit it has already recovered from.

I plan to clear LastAttack in Reset and guard both reads with a null check. With the guard, an unhit dot never triggers death during execution and never matches an undone attack. It still dies when phaseDead is true, because that check comes first and does not depend on LastAttack. I want to avoid giving the dot a dummy attack, since a sentinel LocationIndex would get compared against real indices. Other code probably reads LastAttack as well and still needs a look. A test should step through execution and an undo with a never-hit dot and with a reset dot, and confirm there is no exception and neither dot dies early.